When reloading pattern detection rules for a site fails partway, for example because the configuration call throws or a rule is malformed, the cached reply and forward rule lists for HTML, RTF and plain text are left half-built or emptied, so later lookups run against an incomplete rule set. A failed reload should instead leave the previously loaded rules fully in place. IsDataLoaded should still become false so the failure is visible. Lists already handed to callers must still never change under them. Banner enforcement should not quietly lose rules because of a transient load error.

Right now the load routine assigns six fresh, empty lists to _htmlReplyRules, _htmlForwardRules, _rtfReplyRules, _rtfForwardRules, _txtReplyRules and _txtForwardRules before anything else happens. It then fills them while enumerating ConfigurationPointProxy.Instance.GetPatternDetectionRules(siteId), and only enabled rules are kept. The comment admits the result: if anything throws, the fields keep whatever partial lists were built. Because the fields are swapped before the enumeration starts, an exception in the proxy call or in the loop wipes out the good rules from the last load. Depending on when the failure happens, the fields end up empty or partly filled. The catch block marks the data as not loaded, but the fields themselves now hold a degraded rule set.

My fix is to build all six lists in locals and assign them to the fields only after the foreach finishes, just before IsDataLoaded is set to true. A failure anywhere in the fetch or the loop then leaves every field pointing at its previous list. I thought about clearing or restoring the fields in the catch block. Clearing throws away good data, and restoring needs a saved copy, which is the local-build approach done the long way round. Building into locals also keeps the promise that a list already returned by GetRelevantRules is never mutated, because the lists being filled are never visible until they are complete.

One edge case is the first load: if it fails, the fields keep whatever value they had before any load, probably null. That behaviour is changed, since the fields used to end up holding empty or partly filled lists. The six field assignments happen one after another, not all at once, so a concurrent reader could briefly see a mix of old and new lists. That was already possible before, and I'm not addressing it here. The comment above the list creation needs updating to say the previous lists are kept on failure.

A test should load a set of rules, make the next load throw, and check that each format and response-type lookup still returns the earlier rules while IsDataLoaded is false. It should also confirm that a list returned before a successful reload keeps its old contents.